Two player-facing flows have no end-to-end coverage in the test suite. The first is buying experience for an evolutive card with kamas from the collection zoom popup. The second is keeping a chosen card back across a logout and a new login. Both flows cross client and server state, so regressions could go unnoticed. Tests should pin down that buying updates the card's progress and the kamas balance, that the button disables once funds run short, and that the selected card back persists.

The existing tests start the servers, log in through the launcher and check UI text through WaitFor selectors. One of them checks that a deck built and saved is listed again after a new login. I want two more tests in the same style. The first sets the "player" account to 40 kamas through the StartServers configuration callback. It then opens the collection, checks the Cra Sharpshooter card with ShownCount, and clicks the first card to open CollectionCardZoomPopupUI. It waits for the progress text "150/200", clicks the xpGainButton, and then expects "250/500" and "currencyCount/kamas: 10". The edge case that matters is the cost of the next purchase. With 10 kamas left, the next step costs 30, so the button must show as disabled. That pins down the affordability check as well as the happy path.

The second test sends a select-card-back command through OmgMain.PlayerProfileSynchroFrame and uses RunUntil to wait until PlayerProfile.SelectedCardBackId becomes 2. It then logs out, logs back in and asserts that the value is still 2, so the server truly persisted it and it is not just cached on the client. I drive this through the command and not through UI clicks because a card-back picker probably has no stable selector yet. Both tests only add coverage; no other code changes.